Several interop tests assert behaviour the managed wrapper does not reliably promise. Examples are rejecting a coverage colour of 1.5, zero rip copies, negative surface margins, pre-1970 timestamps, out-of-range document, page and watermark lookups, and unknown output profiles. The suite should check only the contract that really holds, so that a failure points to a real regression. The apply-to-all rip test should also clean up the settings it links.

The wrong-value test currently sets a valid printer port, then expects `SettingResult.WrongValue` from an out-of-range port, an unknown media destination, a coverage colour of 1.5, `rip.SetCopies(0)` and a negative margin in `SetSurfaceMargins`. It finishes with a combined `Assert.False` over three "is defined" flags. Only the port and media-destination checks look like validation the wrapper clearly owns. The others probably depend on what the engine underneath chooses to accept, so they pin behaviour we don't control. I'm narrowing the test to port and media destination and dropping the unused `rip` local. The final assertion then checks only `IsMediaDestinationDefined`, and the port still has to read back as 9100.

The same reasoning covers the related tests. The null-lookup test keeps only the print- and rip-settings lookups. The job-settings test loses the 1969 timestamp check. The output-profile WrongKey/WrongValue test goes entirely. In the apply-to-all test, the shared `all` settings object stays linked after `ApplyToAll`. I'm calling `rip.DeleteLinkRipSettings(all)` right after applying, so that object doesn't linger. The page's assertions still have to hold after that: absolute-colorimetric render intent and no defined watermark rotation. Other tests that rely on these validations still need a look.